The daily-reward and VIP daily-reward loaders read each row's values by column position, while the query that selects rows names the Field1_Day column by its header. Reordering the sheet's columns, or inserting a new one, silently puts the wrong values into Day, RewardType, Count and RewardTypeIconName, with no error. The loaders should find each value by its column's header name, the same name the query already relies on. Then the data stays correct however the columns are arranged, and a missing or misnamed column shows up instead of yielding shuffled rewards.

Both loaders turn each row of dataSet.Tables[0] into a params object. Today they do this by casting a DailyRewardsParams.DatabaseField member to int and indexing the DataRow with that ordinal. The comment above the daily loop says the query's clause uses the Field1_Day name, so the sheet's header must already match that name. The data source is therefore addressed by name for filtering and by position for reading. Those two only agree while the enum order happens to match the column order.

The fix is to index the row with the DatabaseField member directly, so the lookup goes by column name and not by ordinal. This only compiles if DatabaseField members are column names rather than enum values. That change to the params type is probably part of the same work, and I need to confirm it. The same pattern occurs in the combo-reward reader, and the ability-setting code passes DatabaseField members into Query, so every caller that still casts to int, or that relies on the ordinal, has to move over together. Keeping the int cast and trying to enforce column order would be the other route, but it keeps the fragile coupling that caused the problem.

On edge cases, a header that does not match a field name now fails at the DataRow indexer instead of quietly reading a neighbouring column. That is the point of the change, but the error will surface at load time, so whoever edits the sheets needs to know the headers matter. Empty cells still go through Convert.ToInt32 and ToString exactly as before. The VIP loader reads its columns through DailyRewardsParams.DatabaseField rather than a VIP-specific set. I am leaving that untouched here, and it deserves a look if the VIP sheet's headers differ. Both loops still append to outValue, so any contents already in the list are kept.

A test should load a sheet whose columns are in a non-default order, or that has an extra unrelated column, and check that every row's Day, RewardType, Count and RewardTypeIconName come out right for both the normal and VIP loaders. Another test should pin down that a missing header produces an error rather than shifted values. A third should check that pre-existing entries in outValue survive the load.